This part of the code is hard to read and easy to misread. The public static helpers that take a reader argument call it `__reader`. The local that holds the overwrite/clear confirmation answer is spelled `dialogReault`. A local named `heigth` holds a button width. There are also casts that seem to add nothing. I want the names to say what they mean and the needless noise gone, so the tag-buffer upload and clear paths are easier to review. What the reader does, what the user sees and how the dialogs behave must not change.

Three static helpers take a `Reader` parameter named `__reader`: `Name`, `Version` and `DeviceConnect`. `DeviceConnect` opens the reader with `InitStrategy.Default` at 9600 if it is not connected, suspends `SmartRead`, and returns `IsConnected`. `Name` and `Version` call it and then read `DeviceInfo` from `SystemControl`. The instance overloads work on the `_reader` field. The double underscore looks like a field prefix, but these methods are static and cannot reach `_reader`. I rename the parameter to plain `reader`. It does not collide with the field, and it reads like an ordinary argument.

The confirmation logic in the upload path and in `clearTagbuffer` keeps its answer in `dialogReault`. That is a typo, and it makes you look twice. I rename it to `dialogResult`. C# is case-sensitive, so the local does not clash with the `DialogResult` type. The initialisation still uses `DialogResult.Yes`, and the comparison still uses the fully qualified `System.Windows.Forms.DialogResult.Yes`, so both still resolve to the enum. In the dialog-building code further down, `heigth` is assigned `pan.Width / 2` and then given to `btn1.Width` and `btn2.Width`. It is both misspelled and wrong in meaning, so it becomes `width`. The chained assignment stays as it is.

Two casts go. `(String)row.Cells[1].Value.ToString()` casts a string to string, so dropping it changes nothing. The `(byte)` on `tagtype` in `_reader.Tagbuffer.AddItem` needs care. Before I remove it, I have to check the declared type of `tagtype` and the parameter types of every `AddItem` overload. If `tagtype` is already a byte, the cast is redundant. If it is an enum or a wider integer, removing it would either fail to compile or bind to a different overload. I only drop it once I have confirmed the first case.

I also considered going further. I could collapse the duplicated confirm-then-clear logic shared by the upload path and `clearTagbuffer`, or fix the wording of the message box text. I am keeping this to names and redundant casts. The goal is easier reading with no change in behaviour, and mixing in restructuring or changes to user-facing strings would make that harder to verify.

The edge case that matters is the rename of a public parameter. `Name`, `Version` and `DeviceConnect(Reader)` are public static. Any caller that passes the argument by name, as `__reader:`, would stop compiling. I need to search the solution for named-argument uses. Anything outside the solution that binds by parameter name needs the same look. Positional calls are unaffected.

Related files get the same kind of tidying, so the codebase reads consistently. In the configuration import, `strx` becomes `deviceName`. In the connector dialog, `toip` becomes `discoveryForm` and the loop variable `X` becomes `strategy`, and a redundant temporary is returned directly. In the interface settings, the misspelled property `AreSupportedInfacesKnown` becomes `AreSupportedInterfacesKnown` at every use. A test cannot see renames, so the check is mainly that everything compiles. Beyond that, a test should pin down that `Name` and `Version` still return an empty string when `DeviceConnect` fails. It should also confirm that the tag value passed to `AddItem` is still zero-padded to an even length, and that answering No leaves the tag buffer untouched.